When a project holds Ground Model settings saved by a newer version, this build refuses to read them and shows a message. Saving the project afterwards still writes this build's settings over the newer ones. That loses the newer data. Refused settings should be left untouched on save.

Today the read path parses the stored version. If it is greater than ProjectSettingsDataKeys.Version, it shows the "Failed to read Ground Model settings…" message and returns early. But OnWriteSettingsAsync knows nothing about that refusal. It always writes the in-memory _projectSettingsData, which is probably just defaults, so the newer settings get replaced in the older format. I'll record the refusal in a per-project field set on that early return and make OnWriteSettingsAsync return without writing when it is set. I'll clear it in OnProjectClosed next to _settingsReadForCurrentProject, so the next project starts clean.

The existing module test covers metadata, V3 settings and V1 scene migration. I'll extend it: close the project, reopen it with only a version key one above the current Version, then assert that WriteModuleSettingsAsync produces an empty dictionary for "PelriZa_Module". The test name should say so. The MessageBox call in the refusal path probably needs a look to confirm it doesn't block under the test host.